The web interface for hall planning misbehaves in three ways. If client setup fails once, every later call fails until restart instead of retrying. Invalidating the interface leaks its HTTP client. A booth number containing "/" or "?" silently alters the stand-status request path. All three should work: retry after a setup failure, release resources on reset, and send booth numbers as a single path segment.

Right now the factory assigns a new PFWebInterface to _current before calling InitHttpClient, so when InitHttpClient throws, the catch reports the error but leaves _current pointing at an instance with no HttpClient. Later calls probably reuse that broken instance and keep failing, rather than building a new one. Clearing _current to null in the catch means the next access retries from scratch. The assign-first order stays, so I update the comment to match. Invalidate currently just drops the reference, so I dispose the old instance's httpClient first, guarding against both _current and its httpClient being null. I should still check whether any in-flight request can hold the old client while it is disposed.

For standstatus, BoothNumber is concatenated raw onto "hall_planning/standstatus/", so reserved characters split or end the path. Uri.EscapeDataString keeps it as one segment, and it is better than hand-escaping a few characters. The related PFStandStatus.ErrorMessage change to object and the dialog disposal happen alongside in other files. Tests should cover retry after a failed init, and a booth number such as "A/1?x" turning into one escaped segment.